The dimension wrapper's getters no longer line up with the COM interface. The interop now declares the output parameters of these calls as out: the jog point getters, GetKeyPoint, GetRelated2d, GetRelatedObject and its counts, GetTextOffsets, LabelPosition and both Range overloads. The wrapper still passes them by ref. The same mismatch exists in the leader, object and offset-relation wrappers. I want every wrapper to match the current COM signatures and build cleanly. Callers must see exactly the same values, index handling and error routing as before.

Today each getter in the dimension wrapper hands its result variables to ComRadDimension by ref. That covers distances, coordinates, counts, the related object and its keypoint flag or index, and the range corners. COM writes into them, and the wrapper then converts or wraps the values. For example, GetKeyPoint casts the COM enums to KeyPointType and the handle type by numeric value. GetRelated2d and GetRelatedObject pass the raw object through WrapperCacheManager.GetWrappedObject and cast the result to DrawingObjectBase.

These parameters are pure outputs, and the interop now declares them as out. Passing ref where the signature expects out is a compile error in C#, so each call site has to use out. That is the whole cause. The behaviour of the values does not change, because COM already writes them and never reads them. For that reason I am switching the argument modifiers at the call sites. I am not wrapping the calls in helpers, and I am not copying results through extra locals. Keeping the data flow exactly as it is avoids disturbing the conversion and wrapping steps that follow each call.

A few places need care. Several calls write straight into struct fields: oCoord2d.x and y, graphicObject.point.x and y, graphicObject.keyPoint, and rangeMin and rangeMax. C# accepts a field of a local struct variable as an out argument, so these can stay as they are. GetRelatedObject increments index before the COM call, and GetRelated2d does not. That asymmetry is unrelated to this change, and the only line I touch in either method is the COM call.

The other edge case is definite assignment. With out, the compiler no longer requires the variables to be assigned before the call. If the call throws, they are also not considered assigned by it. Where a method sets a default first, such as a count initialised to 0, that earlier assignment still covers the catch path. I have to check that every method still compiles under the stricter flow analysis, particularly where a value is read after the try/catch.

The same mismatch affects the other wrappers, and they change in the same way. ComRadLeader's GetConnect, GetConnectObject, GetStartObject, GetFreeSpacePoint and GetKeyPoint switch to out. So do ComRadObject's related-object calls and the offset relation's GetRelatedObject and GetRelatedObjectCount. GetVertex is the exception: it keeps ref for the third argument, dZ. That probably follows how the interop declares that parameter, and I should confirm it against the interop rather than assume it. Several comments still say the values come back "through ref". They may be worth rewording, but that is separate from the fix. Other wrappers beyond these probably need the same sweep, and the compiler errors will list them.

Tests should pin down that each getter still returns the values COM supplies. That means the jog distances and point, key point coordinates together with both enum conversions, related objects wrapped as DrawingObjectBase, both related counts, text offsets, the label position and both Range overloads. They should also confirm that GetRelatedObject still asks COM for the caller's index plus one, and that a COM exception still reaches HandleRADError.